After the controller connection changes to another host or timeout, the diagnostics controller keeps reporting the firmware version it read from the previous controller. The version should be read again from the newly connected controller, so that users and version-dependent logic see the correct value.

The diagnostics controller keeps a cache, _controllerVersion, behind its Version property. A failed read leaves the cache empty so the next access retries. A successful read is kept for good. UpdateConnectionSettings only passes the new host name and TCP/IP timeout on to _context. So after a ControllerConnectionChangedEvent the cached version still belongs to whatever controller answered before, even if the new host runs different firmware. The simplest fix fits the existing "empty means read again" contract: set _controllerVersion to null in UpdateConnectionSettings right after updating the context. The next Version access then re-reads lazily. I prefer this to reading eagerly inside the handler, because the new controller may be offline, and the current failure path already handles that case.

The home module's controller has the same cache and the same hook, so it needs the same one-line reset. Its doc comments should also say that a connection change empties the cache. Here I extend the comment on _controllerVersion the same way. A test should pin down two things. The version read once survives the device going offline. Once the device comes back with a different preset version and a connection change is published, Version returns the new value instead of the cached one.